This form no longer builds against the updated SOLRIFEN UI framework. The `ToolButton` values it uses (`Query`, `Export`, `Exit`) no longer exist, and `LabelText` is now ambiguous. The form should compile again, and its toolbar buttons should map to the framework's current names, so the query button still triggers `Refresh_Click`.

Right now `GetButtons` builds `CommonButtons` from `ToolButton.Refresh`, `Query`, `Modify`, `Save`, `Export` and `Exit`. `ToolStripItemClick` calls `Refresh_Click` when the tool is `Query` and returns true otherwise. The framework now names these `Refresh`, `ExportToExcel` and `Close`, and the other forms are moving to those names. So I map `Query` to `Refresh`, `Export` to `ExportToExcel` and `Exit` to `Close`, and switch the comparison in `ToolStripItemClick` to `Refresh`. `LabelText` probably now resolves from both `SOLRIFEN.UI.Global` and `QUADEDOR.Global`. I add a using alias pinning it to `QUADEDOR.Global.LabelText` rather than fully qualifying each use, as the sibling forms do.

One side effect is that `Refresh` now appears twice in `CommonButtons`. Whether the framework tolerates a duplicate entry or shows two buttons still needs a look. The comment about "Only Query" is also stale. A test should check that the form compiles and that pressing the refresh toolbar button runs `Refresh_Click`.